When config parsing fails on the worker thread during game startup, the failure is lost. Either the exception vanishes inside the thread system or the loading coroutine waits forever. Startup should fail visibly instead, with an error that names the config file and keeps the underlying cause.

Right now the coroutine hands cgf.Init() and cgf.protoVer.Init() to ThreadSystem.Run and yields each frame until `done` turns true. If either Init throws, the line that sets `done` never runs. The loop then spins forever, or at best the exception surfaces somewhere on the worker thread, away from the loading flow. Whichever it is depends on how ThreadSystem handles exceptions, which I still need to check. I can't move the throw to the main thread directly, so I'll catch inside the lambda, store the exception in a captured local, and always set `done`. Once the wait ends, the coroutine rethrows on its own side, wrapped with the config file name and with the original exception as the inner exception. That gives the same kind of report as the existing "ConfigData lost" check.

The prepare-stage loader runs the same pattern with `isDone`, so it needs the same fix. A test should make Init throw and check two things: the coroutine ends instead of hanging, and the exception it raises carries the original as its inner exception. A second test should check that a successful Init still completes without any error.